Branch listing calls on this shared API singleton can hand back another request's rows. When two branch detail or super-admin branch report requests run at the same time, one caller can get the other's branches. Each call should return only the rows from its own query.

The class keeps `objBranchRecord` as instance state, and its doc comment already admits that concurrent calls overwrite each other's list. Both the `dbo.GetBranchDetail` path and the `dbo.BranchReportForSuperAdmin` path assign a fresh list to that member and then fill it after `ExecuteDataSet`. Because the object is a singleton, a second request can swap in its own list while the first is still adding rows or is about to return. The two results then mix or get replaced.

The smallest fix is to declare a local `List<BranchRecordNew> objBranchRecord` in each of those two methods, right after the stored procedure runs. The local shadows the member, so the existing assignment and fill code binds to per-call state without being rewritten. I could lock around the member, but that serializes every request for nothing. I'm leaving the member in place because other code may still touch it, which still needs a look. The doc comment should say that the row-returning methods now use a local list. A concurrency test should fire both calls in parallel with different inputs and assert that each result holds only its own rows.